The fast-line chart settings quietly ignore changes when they have no owning chart. Setting a unit (signal time, X axis, signal, Y axis), the enforced Y-axis label, the trace distance or the stack direction on a settings object with no owner stores the value, but nothing is told about it and nothing reports a problem. These settings should always belong to a chart, so a missing owner is a fault. It should fail loudly at the point of the change, not leave the display silently out of step.

Each of these setters stores the new value and then calls `owner?.OnSettingsChanged(...)`. The unit setters, `TraceDistance` and `StackDirection` pass true. `EnforceYAxesLabel` passes false and also turns null into an empty string. Because of the null-conditional call, a settings object whose `owner` is null takes the value and does nothing else. The setter gives no sign that the change was never passed on. A chart built that way simply does not redraw, or recomputes with stale axes, and the real cause is hard to trace back.

I want the owner to be required. Each setter should call `owner.OnSettingsChanged` directly, so a missing owner fails right there and does not become a silent no-op. I could instead keep the `?.` and add an explicit check that throws a clearer exception. But that adds noise to every setter for the same result. If the class treats the owner as always present, the plain call says that most directly. I keep the true/false arguments and the null-to-empty handling of the label as they are.

The risk is any path that sets these properties before `owner` is assigned. That could be a constructor that initialises through the properties, designer or serializer code, or a copy or clone helper. Each of those paths still needs a look. Other setters in the class may still use `?.`, and they should be checked so the behaviour is consistent. A test should pin down several things. Each property, set on an owned instance, triggers exactly one `OnSettingsChanged` with the expected flag. Setting `EnforceYAxesLabel` to null yields an empty string. Building the settings through the normal constructor never runs into a null owner.